The public log-writing method in the Log namespace contains its own full copy of the file-writing logic: building the folder and daily file path, creating them, and appending in gb2312 under the shared lock. The same steps already exist in a separate helper. Please remove the duplication so there is one place that defines how a log line reaches disk, keeping today's output and error handling unchanged.

Inside its try block, the public method takes o_lock and builds logPath + FolderName + "\\" as the folder. It uses a file named after today's date as yyyy-MM-dd plus ".log", and creates the directory and file if they are missing. It then appends `log` with a gb2312 StreamWriter and closes it. The logFile(FolderName, log) method further down does the same under the same o_lock, building the folder and the daily file name the same way. That is two copies of one rule, and a fix to one copy (path format, encoding, disposal) would silently miss the other. I'll have the public method just call logFile(FolderName, log) inside its existing try, so the catch still sees any exception from the file work. The explanatory comments about the trailing backslash and the one-file-per-day naming move into logFile so they are not lost.

Since logFile takes o_lock itself, the caller no longer needs its own lock. I still need to check the rest of logFile's body to confirm it matches what I'm deleting: the gb2312 encoding, append mode, and closing the writer. Any difference there would change behaviour. A test should write through the public method and check three things. The folder and daily file are created when missing, repeated calls append rather than overwrite, and the bytes are gb2312-encoded.